While a custom page or view holds its shared lock, a CustomButton still accepts taps, so a user can start a second action before the first finishes. Buttons should be able to take the same lock flag the pages and views use, and ignore taps while it is set. Styles and markup should also be able to set the normal-state background and border under "Normal" names, matching the existing Disabled and Pressed properties.

Today CustomButton's OnPropertyChanged forwards to the base class and, on Android, to CustomButtonHandler, then runs an iOS-only rebuild. Nothing on the button knows about the lock that CustomContentPage exposes through IsLockInUseProperty, so a button cannot refuse taps while that lock is in use. I'll expose the page's property as IsLockInUseProperty on the button with a plain IsLockInUse accessor. Reusing the same BindableProperty instead of declaring a new one means the property and its default stay the same as the page's, so bindings behave consistently. In OnPropertyChanged I'll mirror the flag into InputTransparent, which Button already honours. The handler doesn't need new mapping. CustomScrollView gets the same treatment so a whole scroll region can go inert. Before relying on this I still need to check whether IsLockInUse is inherited down the visual tree or has to be bound explicitly.

For the naming gap, I'll alias BackgroundNormalColorProperty, BorderNormalColorProperty and BorderNormalWidthProperty to the built-in BackgroundColor, BorderColor and BorderWidth properties, with CLR wrappers. No second stored value can drift from the real one, and styles can use the Normal/Disabled/Pressed triple. FlatActivityIndicator's Color alias for CursorColor follows the same idea. A test should check that setting IsLockInUse to true makes the button input-transparent and that clearing it restores input. It should also check that setting BackgroundNormalColor changes BackgroundColor.